The HEC form doesn't work on a case-sensitive, forward-slash file system. Its button bitmaps are loaded from paths built with hard-coded backslashes, so Image.FromFile cannot find them there. Because a missing bitmap throws, the Load handler stops and the form never finishes setting up. The HEC5 launch path also uses upper-case folder names, while every other reference uses "hec\hec5". That only resolves because Windows ignores case. The bitmaps should load on both kinds of system, and the HEC5 path should match its sibling paths exactly. Windows behaviour must not change.

In the HEC form's load code, each button image comes from Image.FromFile on rensaviaPath joined to a literal like "hydrosft\bitmaps\HEC1.bmp". There are eleven of these, covering HEC1 to HEC6, LAPRE1, 1HP, HECDSS, DAMBRK and DWOPER. The comment above them already says FromFile throws when a file is missing, which stops the Load handler. Every bitmap has to exist, even for programs that are not installed. On a system where backslash is not a separator, all eleven lookups fail, and the first one alone aborts the handler.

Two things cause this. The literals contain backslashes, which only Windows treats as separators. The HEC5 branch of the launch code also calls Shell with "HEC\HEC5\HEC5.exe". Its own comment says this differs only in case from the other paths and that it works because Windows ignores case. On a case-sensitive system that assumption breaks, so I'm lower-casing the folder part to "hec\hec5\HEC5.exe" to match the rest. The exe name stays as it is. Once that's done, the comment explaining the upper-case folders is out of date and should be reworded or dropped.

For the bitmaps, I'm wrapping each concatenated path in Replace, turning "\" into IO.Path.DirectorySeparatorChar. On Windows that character is the backslash, so the call does nothing and current behaviour is kept exactly. Elsewhere it produces a normal forward-slash path. The whole string is converted, rensaviaPath included, which is probably what I want if that prefix was also built with backslashes. I considered Path.Combine, but it would not split the separators embedded inside "hydrosft\bitmaps\...". I'd still have to break every literal into pieces, touching far more text for the same result. A shared helper would be tidier, but the same inline Replace form is going into the other forms' FromFile calls as well. Keeping this form the same makes the whole set easy to check side by side.

This only fixes separators. Case still has to match on disk. Names like "HEC1.bmp", "HECLAPRE1.bmp" and "HECDAMBRK.bmp" keep their upper case, so the files in hydrosft/bitmaps need a look to confirm they are spelled the same way. The DAMBRK and DWOPER bitmaps carry a HEC prefix that their exe folders lack, and that stays as it is. The Shell call for HEC5 is not wrapped in Replace, so it still passes backslashes. Whether the other Shell calls in this Select need the same treatment, and whether Shell can run these programs at all off Windows, still needs checking. I'm not claiming to solve that here. The file-locking note about FromFile is also untouched.

The same conversion belongs in the other forms that load from hydrosft\bitmaps: the main menu, the GIS form, the options form and the SIMS steps. Some of those also need file-name case fixes, such as a "Done01.bmp" reference becoming "done01.bmp". Anything else in the project that concatenates rensaviaPath with backslash literals probably deserves a pass too.

A test should check three things. First, on Windows the path passed to FromFile is byte-for-byte the same as before. Second, on a forward-slash system the resulting string has no backslashes and the HEC form loads all eleven images without throwing. Third, the HEC5 launch string uses "hec\hec5" in lower case.